In the curated collection detail view model, the handler subscribed to the class's own PropertyChanged event is named after a different class, CuratedCollectionBrowserViewModel. This misleads readers. The handler name should match its owning class, with no change in behaviour.

The constructor enables collection synchronization on CollectionItemsSource and then attaches a handler to this.PropertyChanged. That handler checks that the sender is a CuratedCollectionDetailViewModel and that the property changed is SortingKey, and if so it calls UpdateCollectionItemsInViewModel. The check and the class say "Detail", but the handler is named CuratedCollectionBrowserViewModel_PropertyChanged. Someone searching for the browser view model, or reading the subscription line, could take it for a handler on some other object's event. Renaming it to CuratedCollectionDetailViewModel_PropertyChanged follows the usual ClassName_EventName convention and fits the sender check.

The method is private, so only the subscription in the constructor and the declaration need updating. I should still search the project for any other reference to the old name. Behaviour stays the same. A test only needs to confirm that changing SortingKey still rebuilds the items list.